This page no longer builds: the bare `Layout` name it uses to bind visibility no longer resolves to the Xamarin.Forms class. The cycle-count entry, start button and result segment must still hide while a test run is in progress and reappear afterwards.

Both the `specialFeatures` stack and `resultSegment` bind `Layout.IsVisibleProperty` to "IsTesting" through `NotValueConverter`. That hides them during a run, so the run count and the start command can't change mid-run. `IsVisibleProperty` is declared on `VisualElement` and reached through `Layout`. The break probably comes from something named `Layout` inside the project's own namespaces. C# looks in the enclosing namespaces of `QuabeLio.Pages.Common` before the using directives, so a project type or namespace with that name would shadow the Xamarin.Forms one. I still need to confirm exactly what now claims the name.

I could add a using alias or rename the clashing symbol. A rename would spread well beyond this page, though, and an alias hides where the property comes from. Fully qualifying as `Xamarin.Forms.Layout.IsVisibleProperty` is the smallest fix. It still points at the same bindable property, so the binding behaves exactly as it does today. Other files get similar qualifications (`VisualElement.IsVisibleProperty`, `this.SetBinding`), which fits a wider naming clash. A test should check that the page compiles and that both elements are hidden when `IsTesting` is true and visible when it is false.